Condition-triggered capture in the "Waveform sampling" window has no end-to-end coverage, and in the test host it cannot yet be trusted. When a user picks the condition mode, chooses a trigger channel (for example Speed feedback), sets "above the level" with a threshold and enables sampling, the capture should wait while the motor stands below the level. It should fire only once the speed passes the threshold, and then return exactly the number of samples the drive was configured for. Users rely on this to catch transients without babysitting the window, so a regression test should pin it down.

The existing tests in this class drive the UI through the Ui helpers against a connected simulated drive, but none covers sampling mode 3, the condition-triggered capture. For it to work, the panel has to push the trigger channel, condition and threshold to the drive, then reflect whatever the drive now holds. In the test host, the hook by which the panel learns that the host's parameter copy changed is probably not wired. HostConnection only updates its cache in UpdataSingleParams and UpdataMultParams. So I want HostConnection to raise an event after either update, and have WaveformCurveComm.AddNotifyManager subscribe the ParaConfig panel to it. The handler coalesces bursts with a pending flag, marshals to the UI thread with BeginInvoke, skips the panel until its handle exists, and unsubscribes once the panel is disposed. It fires after the panel's own writes too, so re-reading must be harmless. Counting sample size in 4-byte words in GetSampleChannel, so a 64-bit channel counts twice, probably matters for how many samples a capture reports, but that still needs a look.

The test selects mode by the item whose Value is 3 rather than by index, since item order isn't guaranteed. It asserts the trigger channel box becomes visible, puts Speed feedback on channel one, and picks it as trigger with condition index 0. It types 200 into tbxTriggerThreshold and moves focus away so the value commits. After reset and enable, btnRead must still be disabled because the drive is standing below the level. Jogging at 300 rpm through 0x0312 and 0x2100 should then enable it; I poll up to 50 times at 100 ms.

Once read, the capture must report SampMode 3 and hold as many points as register 0x812 says. Every value should round to 300 at one decimal place, which shows the trigger waited for the speed rather than firing early.